The test data source for the RfParamCf property round-trip theory is hard to read and maintain. Every row repeats two long explicit delegate casts just so the lambdas become Action and Func objects, which makes each line very wide and buries the property name and the conversion that matter. Adding a property row means copying that noise and is easy to get wrong. The rows should be short and readable. The theory's inputs and behaviour must stay exactly the same.

Today the Properties method yields one object array per RfParamCf property. Each array holds the property name, a setter typed as Action<RfParamCf, double> and a getter typed as Func<RfParamCf, double>. The setters convert the incoming double to the property's own type: ulong for Samples, Mla and SampleRate, uint for FrameSize and FiringsPrFrame, and none for DepthStart and DepthEnd. The getters widen back to double implicitly. The explicit casts are there because lambdas inside an object array initializer have no target type, so the compiler can't infer a delegate type on its own.

The cleanest way to supply that target type is a small private static helper. It takes the name, an Action<RfParamCf, double> and a Func<RfParamCf, double>, and returns the object array. The parameter types then give each lambda its type, and every row shrinks to the name, setter and getter. I could declare local delegate variables or a typed row class. But xUnit's MemberData expects object arrays, and the theory's signature takes these three values, so keeping the helper's return as object[] in the same order changes nothing downstream.

Nothing else has to change. The theory method body and its parameters stay as they are, and the set of rows and their conversions must stay identical, with the same seven properties and the same casts. The thing to double-check is that no row quietly loses its narrowing cast when rewritten, for example keeping (ulong)v on Samples. Without it the assignment from double would fail to compile rather than misbehave, so compiling and running the existing theory with all seven cases is enough to confirm the refactor.